For an AroundD path segment, the computed distance ignores the segment's turn angle and always measures as a half turn. Short or long turns therefore report the wrong length. The distance should follow the configured degree so that anything depending on segment length stays consistent with the actual motion.

In the AroundD branch I take the radius as the horizontal distance from startVector3 to the around center, and deltaY as the absolute height change. The distance is then Sqrt((PI·radius)² + deltaY²). PI·radius is the arc of a half circle. That made sense when the segment always turned half a circle. The existing comment says AroundD turns by the payload degree but keeps "the same length formula", so the length is only correct when degree is 180. A 90° turn reports double its true arc, and a 360° turn reports half.

The fix is to use the real arc: |degree| · Deg2Rad · radius, combined with deltaY as before, since the height change is still linear. I take the absolute value because the sign of the turn comes from isClockwise, and a negative degree must not produce a negative length. I'll also update the comment. A test should pin down that degree 180 gives the old result and that 90 and 360 scale the arc linearly. Whatever uses distance, probably speed or duration, still needs a look.